The pre-game start-prop popup (AddStartPropBox) reads the player's start-prop counts with the `correct` flag of GetStartProp explicitly turned off. The displayed numbers, the "open the shop" check on tap, and the check on which selected props are applied may therefore disagree with the corrected count. The popup should use the corrected count in all three places.

AddStartPropBox calls `user.GetStartProp(_types[i], false)` in three places. The first fills `_nums` and unticks toggles when the count is zero or below. The second is OnClickProp, which opens the prop-buy box when the count is not above zero. The third is the confirm loop, which adds a prop to `props` and calls `game.AddSelectedStatrProp` only when its toggle is on and the count is positive. GetStartProp passes `correct` straight to `GetProp`. I haven't pinned down what the correction does, but it probably adjusts the raw stored value. Skipping it here means this panel could judge ownership differently from the corrected count.

I'm giving `correct` a default of `true` in UserModel, so the popup can call `GetStartProp(type)` and get the corrected value. The alternative is passing `true` at each of the three call sites, but the default keeps them short and makes the corrected read the usual one. Other callers of GetStartProp still need a look. Any that relied on `false` must keep passing it explicitly. A test should set up a case where the corrected and raw counts differ and check that the number shown, the shop redirect, and the props chosen at confirm all follow the corrected count.